The DP6369S chip class for the 3.0 frequency scheme keeps its own DP chip settings object, which has to be set by hand before any patch or limit calculation runs. It should use the timing coefficients that come with the receiver card, so calculations never run on missing or stale settings.

Right now the class has a private `_chipSetting` of type `DPChipsSetting`. Its comment calls it the card whose register groups and scan-board buffers every patch and limit calculation reads and writes, and says it must be set before any of them run. Nothing probably sets it from the host, so those calculations depend on a setup step that is easy to miss. The host now puts the coefficients on `CommonConstValue.Instance.DPChipsSetting` when it creates the card (K_ROW_EDGE 1, K_OPEN_DET 1, K_PWMWIDTH 2, K_DISSHD_STEP 1, K_PWM_STEP 1). The DP3364SA and the older DP6369S classes drop their copies of the field as well.

I could add a setter or inject the settings into this class. Removing the field instead leaves the card's setting as the only source, so there is no second copy to drift. Every place in this file that reads `_chipSetting` has to switch to the shared instance. I still need to check whether those places should guard against the host not having set it. The `ChipCommonUI` import probably has no remaining use and can go. A test should create the card through the host path and check that a limit or patch calculation picks up those coefficients, for example K_PWMWIDTH of 2, without a null reference.